Two fallback behaviours in the instant comparer helpers misbehave. When no evaluator is given, InstantComparer orders objects by subtracting hash codes, which overflows for large or negative hashes and gives an ordering that is not consistent. The selector-based equality comparer throws NullReferenceException when the selector returns null. Ordering should be consistent for all hash values, and null keys should compare as equal to each other instead of throwing.

The InstantComparer constructor falls back to `lhs.GetHashCode() - rhs.GetHashCode()` when the evaluator is null. Integer subtraction wraps. For example int.MinValue minus 1 becomes int.MaxValue, so the sign of the result can be wrong, and sorting with this comparer can behave erratically. I plan to use `GetHashCode().CompareTo(...)`, which returns the correct sign and cannot overflow. A checked subtraction would only trade wrong answers for exceptions, so I don't want that. Equal hashes still compare as 0 for unequal objects. That is inherent to ordering by hash, so I will keep the comment, but the overflow part of it goes.

In the selector-based equality factory, both the equality and hash lambdas call `.Equals` / `.GetHashCode()` on the selected key, so a null key throws. Routing both through `EqualityComparer<ResultType>.Default` handles null keys. Two nulls are equal, null is not equal to a non-null key, and a null key hashes without throwing. Because equality and hash still go through the same selector and the same default comparer, they stay consistent. Tests should cover a comparison near int.MinValue/int.MaxValue giving the correct sign, two null keys being equal, null against non-null being unequal, and GetHashCode on a null key not throwing.